The headless login helper in the mobile test suite sometimes fails to sign in. A binding that the login page applies late can clear the typed username and password. The page then raises its "please enter username or password" alert, and the test stalls or lands on the wrong page instead of the dashboard. Sign-in from tests should succeed reliably despite this race.

Right now the helper waits until the page's `_initIsRunning` flag is false and no headless dialogs are waiting. It then sets `Username` and `Password` on the main thread and awaits `ExecuteLoginCommand` once. If a binding applied after that point empties the fields, the command raises the `ErrorPleaseEnterUsernameOrPassword` alert and never completes until someone answers it. My single attempt has no way to notice that or recover.

I don't want to add a fixed delay, because I can't tell how late the binding lands. Instead I start the login command without awaiting it and poll with `ITrakApp.Until`, capped at 90. The poll ends when the command completes or when that exact alert is waiting among the `AlertArguments`. If the alert appears, I dismiss it with `AnswerAlert(false)`, let the command finish, and type the credentials again. I allow at most 3 attempts so a persistent fault can't loop forever. The related login test in another file likewise waits for init and the HUD to clear. A test should pin down that the helper ends on `DashboardPageModel` even when the fields are cleared once.